With the pattern option and "地色を透明に" (transparent ground) both on, pressing the colour swap button moves Transparent into the ink colour. The real ground colour is lost and the preview comes out wrong. The swap should carry the chosen ground colour over to the ink.

The swap handler keeps patternColor2Panel.BackColor in productColor, sets patternColor2Panel from patternColor1Panel.BackColor, then sets patternColor1Panel to productColor. While the transparent option is on, the ground panel shows Transparent, so Transparent is what ends up as the ink. The colour the user picked is still stored in tapeData: patternColor1Panel_R/G/B for the front face and underPatternColor1Panel_R/G/B for the back. So I'll build the ink colour from those stored fields, picking the set by selectFace (<= 1 means the front), and stop reading the panel. I still need to check that tapeData is always current when the button is pressed, and that no code downstream expects the panel colour.

The test turns on pattCheck, picks pattern (1, 0), sets the ground to yellow, enables transCheckBox, and presses FBChengeButton. It checks that the saved patternColor2Panel RGB is yellow and that the pixel at (5, 1) in patternImgBox's background image is yellow, so both the stored data and the rendered preview are covered.